A Shelby bet is not marked live when only one of its selections is in progress. The check looks only at the bet's own score panel. Cash-out should treat a bet as live whenever its score panel or any selection's score panel shows the event in progress.

UpdateIsLive computes containsLiveSelections from two checks. The first is whether TeamScoreInfoModel's status is EventStatus.InProgress. The second is an Any over Selections, but that lambda discards its argument and repeats the same TeamScoreInfoModel check. So the selections never contribute anything. A bet whose top-level panel is not in progress but has an in-progress selection is reported to CashOutModel.UpdateIsLive as not live.

I'll keep the structure and make the lambda read each selection's own TeamScoreModel status. The null-conditional access stays in place, so selections without a score model, or a null Selections list, still yield false. The comment above the check needs rewriting to describe the intended behaviour.

A test should pin down three cases. A bet with a non-live or missing TeamScoreInfoModel and one in-progress selection becomes live. A bet with no in-progress selection stays not live. A null Selections list does not throw.